Several test classes each carry their own copy of a helper that reads a table's CSV from the SocietyServer stub store. Others borrow the copy in NewIssueToSKTests or NewIssueToMillerDynamicTests, which couples unrelated test classes together. We want one shared way to read stored tables, used by every test, so that store lookup behaves the same everywhere and is kept in one place.

Today NewIssueToSKTests exposes a public static StoreFile, and NewIssueToMillerDynamicGatePassSubVarietyTests keeps a private copy of it. Both read the SOCIETY_STORE environment variable. If it is empty they fall back to stubs/SocietyServer/store under TestSupport.RepoRoot, then return the text of table + ".csv", or "" if the file is missing. This file, like other test classes, reaches into NewIssueToSKTests.StoreFile for IssueToSangrahanKendra and PaddySubStock. Another file calls NewIssueToMillerDynamicTests.StoreFile, so there is probably a further copy there. Tests of one screen end up depending on another screen's test class, and the copies can drift apart.

I'll move this into TestSupport as a single Stored(table) method, since TestSupport already holds RepoRoot and Call and every test uses it. The method keeps the same semantics, including the empty string for a missing file, which the DoesNotContain and before/after equality assertions rely on. Then I replace each call site and delete the per-class copies. A further search for any leftover StoreFile caller is still needed. The existing assertions on stored rows pin down that the behaviour is unchanged.